Several logger operations in the control library misbehave. A read-back given only a start date does not return the values logged since that date. Calibrated values lose the flag saying whether the data was time data. Auto-cal shows its confirmation message even when the offset was never written. A factory reset skips a logger that is still connected from an earlier job. Negative A/D sums are not averaged. An early exit from reading current values leaves the second slave selected, so later commands go to the wrong board. Each of these should behave correctly.

Start with the read-back start position. When only one date is given, the branch tests a_untStart != 0 and a_untStop == 0, and then sets StartPos to a_objCmdLogReadFunc.NextPos. So a start-date-only request begins at the next write position and gets nothing back. The branch is meant for the opposite case, a stop date with no start date. I am swapping the condition to a_untStart == 0 and a_untStop != 0. That lets a start-date-only request fall through to the final case, which works out the start position from the dates and reads up to now. I am also correcting the comment above it. A test should log twelve values, set Start to the ninth value's time, and check that Start is kept and that exactly the last four calibrated values come back.

Next, CalibrateValue takes a_blnTimeData by value, and its comment marks it as input. The flag is meant to report whether the value turned out to be time data. As things are, any assignment inside the method never reaches the caller's blnTimeData in the unpacking loop. I am making it a ref parameter and relabelling it as output. The short overload passes a literal false, and a literal cannot go by ref, so it needs a local bool set to false. I am not changing the size-1 sign-extension path or the scratch shtTimeTo array. Any other callers of this overload probably also need a look, because they will now fail to compile until they pass by ref.

In AutoCal, the message box after Disconnect depends only on !blnAutoZero. When the host write fails, the user is still told about an offset that was never stored. I am adding ret == enComms.COMMS_NO_ERR to that condition. The test should run AutoCal with autozero off against a failing write, expect COMMS_WRITEHOST_ERR, wait briefly, and assert that no forms are open.

FactoryReset nests the log-info read and the reset command inside the block that connects when there is no connection yet. If the logger is already connected, for example after a ReadConfig, nothing is sent and the method still reports success. I am moving the confirming read, the reset and the final Disconnect after that block, so they run either way. The early return on a failed SerialConnect stays where it is. The test should run ReadConfig first, then FactoryReset, and probe that the logger was wiped.

The current-value reader has two faults. First, it divides ad_running by ten only when the sum is positive, so negative sums are stored ten times too large. Averaging regardless of sign is the obvious fix, and integer division of a zero sum still gives zero. Second, CommandAdd.Slave is put back to 0 only on the success path. The autozero-error, abort and CVR-read-error returns all leave slave 1 selected, and every later command then goes to the wrong board. I could restructure the method with a try/finally. I prefer to reset Slave just before each of these early returns, which matches the existing success-path style and keeps the edit local. I am also updating the closing comment to match.

For tests, I want a two-slave device where ReadCurrentValues is aborted on the second slave's first progress step. After clearing the abort, a WriteConfig with a new site name should read back correctly, which shows that slave 0 is selected again. The related read-back abort and slave-loop handling in the connection code is changing alongside this and is covered by its own tests.